The generated Ebx type files qualify every metadata attribute with global::, as in global::GuidAttribute, global::EbxClassMetaAttribute and global::HashAttribute. This clutters the output and is inconsistent with how readers expect the SDK types to look. The attribute names should be written plainly, with the same arguments.

Right now ServerSubLevelOnStreamedInMessage carries three attributes, each with a global:: prefix: a GUID, an EbxClassMeta with flags 16418, alignment 8 and the "GameplayClientServer" module, and a Hash of 1265515101. The prefix adds nothing for readers. Dropping it only works if these attribute names resolve to the right types from inside Sdk.Ebx without the global root. I should check that nothing in that namespace or its usings defines a second GuidAttribute or HashAttribute that would make the short name ambiguous or bind to the wrong type. This is the edge case that matters here.

The same cleanup goes across all the sibling message and entity files, including ServerStoppedMessage, ClientConnectedMessage and ServerSubLevelEntity. Attribute order and argument values stay exactly as they are. Base-class references such as global::Sdk.Ebx.SpatialEntity are a separate matter and I leave them alone. A test should check that the project still compiles and that reflection returns the same GUID, hash and class-meta values for this type.